The AssetPerm permission names in the asset business objects follow no single convention. Some use underscores, some are all-caps abbreviations, and the singular/plural choice varies. The names should read consistently, so that permission checks in classes such as the asset contact object are predictable and easy to find.

The asset contact object gates add and edit on AssetPerm.EditAssetContact, get on ViewAssetContact, and delete on DeleteAssetContact. These are verb-first names. Sibling classes use Asset-prefixed, action-last names such as AssetNoteView, and others use forms like WRN_CLM_EDIT or Asset_Identification_View. The permission set is being normalized to an Asset + area + action pattern, so this class becomes AssetContactsEdit, AssetContactsView and AssetContactsDelete.

This is a rename, not a behavior change. Add and edit still share the edit permission, and each method still makes a single Check call. I keep the renamed members pointing at the same underlying permissions rather than adding aliases next to the old names, because keeping both would prolong the inconsistency. Every other reference to the old AssetPerm members, including UI and API code, probably needs updating too, and the build will flag any I miss. A test should confirm that each Can* method maps to the same permission as before.